GS1 application identifiers are compared as bare string literals such as "10", "17", "21" and "01" across the print view models and the printer API. These magic strings are easy to mistype, hard to search for, and they repeat the same knowledge in many places. The comparisons should use the named AI codes that the Melvetor.Squid GS1 parser library already provides. The intent then reads from the code, and all files share one source of truth. Scan handling and printing must behave exactly as they do today.

In this view model, the loop over scannedAis branches on scannedAi.Key.AI. It compares the key against "10", "17", "23", "21", "13" and "11", then calls UpdateSgtinProperty or does date handling inside try blocks. Each branch carries a comment that explains what the number means, which shows the literals don't speak for themselves. The same literals recur in the PrinterApi extensions, in the printer implementations that pick out date AIs 11, 13 and 17, in the FastTag handling that looks for "01", in the asset print wizard, and in another view model that leaves out "01" when it builds a message.

I'll import Melvetor.Squid.Parsers.Gs1 and replace each literal with the matching Gs1AICode member: Batch_Lot_Number, ExpiryDate_YYMMDD, LotNumber, SerialNumber, PackingDate_YYMMDD, ProductionDate_YYMMDD, and GTIN where "01" appears. Defining local constants in this project would only repeat what the parser library already owns, so I reuse its codes. I'm assuming these members are string-typed and hold exactly the values they replace. That is probably so, because AI is compared with == and ordered with OrderBy elsewhere, but I still need to check it against the library. If any constant differs, for example "23" mapped to LotNumber, the match would silently stop firing. The existing comments can stay, since they still document the numbers.

The other files listed above need the same substitution, so that no bare AI literal is left. A test should feed a scan that carries each of these AIs and assert that the same template properties get populated as before. It should also check that a barcode without AI 01 still goes to the non-GS1 path.